The Punk's Ultimate_Stomp currently damages the opponent whenever they are grounded and alive. That includes an opponent who is still invincible because their own ultimate is running, such as the Alien's. One fighter's ultimate should not be able to punch through the other's invincibility. The stomp should skip an invincible opponent and still hit a grounded, vulnerable one. Both behaviours need a regression test.

In the ultimate spawn handling, the Ultimate_Stomp case triggers StompDust and calls enemy.ReceiveHit for 25 whenever spawn is set and the enemy is neither airborne nor dead. It never looks at enemy.invincible, so a fighter protected during their own ultimate still takes the stomp. The fix is to add enemy.invincible <= 0 to that same condition. With that guard, the dust particle is also skipped. That seems right, because the stomp visibly misses. I am not adding a general check inside ReceiveHit. Other callers may rely on its current behaviour, and that still needs a look before changing it.

The test needs to drive both ultimates through real input, so I'm writing an Ultimate helper. It holds D, DF, F, D, DF, F for three frames each, then forward plus the player's HP button, then releases. Forward is passed in so that p1 uses RIGHT and p2 uses LEFT. The test sets up Punk against Alien and zeroes both ultCooldowns. It fires the Alien ultimate and checks Ultimate_Alien, then fires the stomp and checks Ultimate_Stomp. After 40 steps the Alien's health should still be 100. Next it clears the Alien's invincible, resets the Punk's cooldown, stomps again, and expects health to fall below 100. That confirms the guard only blocks the invincible case.